The battle pause screen no longer builds now that the scene utilities and the game enums have been reorganised. It needs to compile again while keeping the rule that Retry is only usable on regular story floors. Every other floor type should show Retry disabled and greyed out.

Today ULPauseBattle imports Veldarex.Ixveto.Utility.Scenes as a namespace. It compares the current floor's FloorType against FloorType.Normal. When the floor is anything else, it disables RetryButton and fades it to half alpha. Scenes is now consumed as a type, and the other screens switch to a static import of it. FloorType is probably nested inside Enums now, because EndingManager switches to a static import of Enums. The value for an ordinary floor is probably named Story rather than Normal. So the old using and the old comparison both probably fail to resolve.

I'll mirror the static-import style that ULRetireConfirm and EndingManager adopt. I'll qualify the comparison as Enums.FloorType.Story rather than add another static import, so the intent reads clearly. I still need to check that Story really is the old Normal case and not a narrower category; otherwise Retry would vanish on floors where it used to work. A test should confirm Retry stays enabled on a story floor and is disabled and greyed on any other floor type.